This arcana battle script refers to enum members that probably no longer exist under these names: a memory-cell state from the arcana book detail screen, a popup name constant, and a fade index constant. Because of them the project probably no longer builds. The file needs to compile again against the current select-button, popup manager and fade controller APIs. Runtime behaviour must not change. The team slots should still show in the team-list style. Error 20112, errors 20133/20134 and the amethyst-shortage case should still open the standard system popup with the same callbacks and scene transitions. The fade-in after the video starts should still run.

Today, when this file fills the team slots, it calls `SetData` on each `select_arcana_list_` entry with `(int)ArcanaBookDetailController.MemorycellState.EXIT`. That value belongs to an unrelated book-detail screen. It only worked because the integer happened to land on the right display style. The error popups pass `PopupManager.PopupName.SYSTEM_POPUP`. The post-video fade-in passes `FadeController.FadeIndex.GENERALITY`. All three identifiers look stale, and probably none of them resolve any more, so the build stops here.

For the slot style, I'll use the select button's own enum. The sibling team-selection file is moving to `ArcanaBattleSelectButton.Type`, with TeamList, Grimoire and Select as the modes. This list is a team roster, with `return_flag`, `index` and swipe setup on each slot, so `Type.TeamList` is the match. Reusing another controller's enum by accident is exactly what made this break, so I want the intent explicit rather than a bare integer.

For the popups, `SetPopup` is evidently called with an int ID in the sibling files. I'll pass `(int)PopupManager.PopupID.Default` instead of a literal. That keeps the reason readable at all four call sites: 20112 in two places, 20133/20134, and the amethyst shortage that uses `BuyAmethystInButton` for both delegates. I still need to check that Default has the value the old system popup had. For the fade, I don't see a named index I trust, and the other files already pass 0 as the popup ID. So `FadeIn` gets 0 with the same 0f delay, 0.3f duration, `Color.clear` and false. I'll confirm that index 0 is still the general fade channel, because the wait loop on `IsFade()` relies on it finishing.

The arguments after the ID must stay as they are. That means the sizes (600×350 and 600×300), the booleans, the priority 100, and the callbacks that call `NextScene(3, true, true)` and `NextScene(21, true, true)`. The sibling team-select file is being updated the same way, to `BattleType`, `BattleMode` and `DepthBase`. I'll also search the rest of the project for leftover uses of `PopupName`, `FadeIndex` and `MemorycellState` so nothing else still breaks the build.

The first test is that the project compiles. After that, a check should pin down four things. The team slots render in team-list mode. Error 20112 shows the 600×350 popup and its callback reaches scene 3. Errors 20133/20134 show the BATTLE_TEXT_80 text and lead to scene 21. The amethyst shortage popup fires `BuyAmethystInButton` on both buttons. It should also confirm that the fade-in after the video starts finishes and releases the wait loop.